Several toast tests each repeat the same reflection call to run one scheduler-timer poll of a push toast provider or the update toast on the test thread. Tests should share one helper for this, so each test reads plainly and doesn't need its own reflection import.

Right now each test that needs a single synchronous poll looks up the private `OnSchedulerTimer` method with non-public instance binding flags and invokes it with a null state argument. This happens once in the push provider tests and twice in the updater tests, each with its own using for System.Reflection. I'll put one helper in the shared test utilities next to `Queued` and `WaitFor`. It resolves the method from `poller.GetType()`, so it works for both `PushToastProvider` and `UpdaterToast` without either needing a common base type. Making the method internal would also remove the reflection, but it would change production code only for tests, so I'm keeping the reflection inside the helper. If the method is ever renamed, the lookup returns null and every caller fails the same way, which is easy to spot.

While I'm in the test server loop, I'll change the `CutOff` branch from abort-then-`continue` into a plain if/else between `Abort` and `Close`. Nothing follows in the loop body, so behaviour stays the same. Both callers then drop their reflection imports. The existing cut-off tests, which assert an empty queue after one poll, and the updater version theory should keep passing unchanged.